The import screen's module needs to use the shared wizard types so it can drive the new import wizard. Bringing those types into the module's scope must not break the build or make the existing file-picker ambiguous. Choosing an import file has to keep working exactly as it does today.

Today the module opens the import file with an unqualified OpenFileDialog from OpenDialogHelper.GetOpenFileDialog and compares the result to an unqualified DialogResult.OK. The path is kept only when the user confirms with a non-empty file name. To work with the wizard, the module needs the Lanlavik.PV.Common.Wizard namespace. That namespace probably declares its own OpenFileDialog, DialogResult and TargetFooterNotifierEventArgs, so adding the using makes these names ambiguous.

I would rather not drop or rearrange the existing usings. So I qualify the dialog and the result with System.Windows.Forms at their single use. I add an alias that binds TargetFooterNotifierEventArgs to the Lanlavik.PV.Core.List type, which keeps the footer handlers on the type they already use. I still need to check whether other partial files of the module use these names unqualified. A test should confirm that cancelling, or confirming with an empty name, leaves IESettings.FileTransportParameters.FilePath untouched, and that a confirmed name is recorded after BeginEdit.